Copying a polyline or polygon gives a copy that shares its line segments with the original. Moving or aligning the copy also moves the original. Each copy should have segments of its own, so that editing one shape never disturbs the other.

Right now the PolyLine copy constructor builds a new ArrayList for _polylineManyLines. It then adds each Line reference taken from the source list, so both polylines point at the same Line objects. The list is new, but its contents are shared. Any change to a segment's coordinates, for example when the copy is re-aligned to a new ShapeTL and ShapeBR, therefore shows up in the original as well. The fix is to wrap each element in the existing Line copy constructor, so every segment is duplicated. Copying only the list, or leaving segments shared and recomputing positions later, would not break the aliasing.

The Polygon copy constructor has the same sharing loop, so it needs the same per-Line copy. It should go on copying the cached _polylineMin and _polylineMax as they are. A test should copy both a Polygon and a PolyLine, draw the copy, set AlignShape, move the copy, and draw again. It should then check that the copy's segments have moved by the offset and that the original's segment X positions are unchanged.